Several private members of PlayerPage have names that say nothing about, or the wrong thing about, what they hold. The setter that stores the repeat mode is called as if it set a search filter. The flag that records whether player media events are attached reads like a "VOD loaded" check. The timer that drives the on-screen digital clock is just "clockTimer2". Anyone reading teardown, playback or repeat-toggle code is misled and may misuse these members. The wanted outcome is that every accessor and field name matches what it does, with no change in behaviour.

Today PlayerPage keeps a repeatMode field behind GetSearchFilter and SetSearchFilter. The repeat-mode toggle calls SetSearchFilter(RepeatMode.One/All/Off) while it updates ConfigMng.Instance.RepeatMode and the icon. Teardown calls SetSearchFilter(RepeatMode.Off), and so does PlayEntryAsync. The playerEventsHooked flag sits behind GetVodLoaded and SetVodLoaded. PlayEntryAsync uses it to attach MediaPaused, MediaResumed and the other handlers only once. Teardown uses it to decide whether to detach them. The 1‑second DispatcherTimer whose Tick updates the digital clock is stored as clockTimer2. It is started or stopped when the clock is shown or hidden, and it is stopped on unload. The showLogos accessors are named GetLiveLoaded and SetLiveLoaded. The play-entry lock accessors are named GetSeriesBusy and SetSeriesBusy.

The cause is plain naming drift. The code works, but the names point at unrelated concepts such as search, VOD, live and series. A reader checking whether handlers leak on unload sees "if GetVodLoaded()" and has to trace it back to playerEventsHooked to understand it. That is the maintenance risk I want to remove.

I rename along the backing fields rather than add comments or wrap the old names. Each accessor's body already reads or writes exactly one field, so naming it after that field (SetRepeatMode, GetPlayerEventsHooked, SetShowLogos, GetPlayEntryBusy) is the least ambiguous choice. Keeping the old names with comments would leave the misleading call sites in place. The field becomes digitalClockTimer because it only drives DigitalClock. The async handler currently named OnRefreshClickAsync, with its ClickStateMachine, actually runs the page setup: it restores repeat mode and creates hideControlsTimer and the clock timer. So it gets a name tied to the video view being loaded.

Everything that references these members has to move together. That covers this file's teardown, repeat toggle and clock show/hide; the declarations; the state machine's setup code; and PlayEntryAsync. Any XAML event hookup that names the renamed handler also needs a look, because a stale name there would fail to build or bind. Nothing about ordering or conditions changes. The teardown still stops the clock timer alongside holdTimer, positionTimer, hideControlsTimer and mediaInfoTimer, then resets repeat mode to Off and clears the selected entry.

Since this is behaviour-preserving, a test should pin down the existing behaviour across the rename. Cycling the repeat toggle should still go Off → One → All → Off and persist 0/1/2 in ConfigMng. The player event handlers should be attached once on first play and detached on unload. The clock timer should run only while the digital clock is visible and stop on unload.